Parts of the newsfeed business layer are hard to read because of vague local names: `u1`/`u2` for the old and new users, `realUserparameters` for the add-user procedure's parameters, `bracketed1`, and `mentions`/`mentions2` in `GetMentionsInternal`. There are also casts the compiler does not need. Anyone maintaining change-summary, user-creation and mention code has to work out what each name means. I want these names to say what they hold and the pointless casts gone. The behaviour of the service, including the generated change text, stored-procedure calls and mention XML, must stay exactly the same.

The change-summary code casts `oldObject` and `directoryObject` to `User` and keeps them in `u1` and `u2`. It only adds the title, work phone and mobile phone lines when both casts succeed. The comment above the block already says "old" and "new", so naming the variables `oldUser` and `newUser` makes the code say the same thing. Each `TestValueChange` call then reads as old value, new value, format. That makes it clear the arguments are in the right order, which with `u1` and `u2` had to be checked against the declarations.

In the add-user path, `realUserparameters` is the parameter set returned for `AddUserProc`, and `mapUserParameters` is the set for `MapUserProc`. The word "real" tells the reader nothing, and the lowercase "p" breaks the casing pattern. `addUserParameters` matches its sibling and the procedure it feeds. Every use has to move together: the field assignments, the `ExecuteDataReader` call, and the read of `@Id` after the reader is disposed. The comment about SqlClient filling output parameters only after the stream closes still applies as written.

`AddPost` and `AddComment` both call `FixupBracketedMentions` into `bracketed1` and `FixupFreeFormMentions` into `freeForm`. There is no `bracketed2`, so the "1" suffix is noise, and I'll use `bracketed` in both methods. `GetMentionsInternal` takes `mentions` and `mentions2`, but the callers always pass the bracketed list first and the free-form list second. Naming the parameters `bracketedMentions` and `freeFormMentions` records that contract. The method is private, so only the two call sites in this file pass into it. I keep the argument order exactly as it is, because the merged list, and probably the order of entries in the XML, depends on bracketed ids coming first.

In the status-update path, `isComment ? new Comment() : (Comment)new Post()` carries a cast that does nothing. The assignment to `Comment commentInfo` implies `Post` derives from `Comment`, so the conditional already has type `Comment`. Dropping the cast leaves the same type and the same object. I considered a larger restructure of these methods, for example merging the two copies of the mention-fixup sequence in `AddPost` and `AddComment`. I don't want a naming pass to also change logic, though. The self-exclusion rules also differ: posts also drop `ToUserId` from the bracketed list when it differs from the sender. So that stays as it is.

The same clean-up belongs in the remoting service. There, a `DataSet` is held in a variable called `table`, and the `GetUser` wrappers cast the result of `ProcessReadOnly.GetUser<T>` to `Shared.DataModel.User`. Renaming `table` to `dataSet` is harmless. Removing those casts changes the inferred type of `var result`, so I still need to look at what `GetUser<T>` returns and what the wrapper methods declare. That check is what would confirm that the compiler and callers see the same result as before.

Since behaviour must not move, tests should pin down the outputs these paths produce. The change summary for two `User` objects should still contain the title, work-phone and mobile-phone lines with the new values, and none of those lines when either object is not a `User`. Adding a user should still set `user.Id` from the output parameter and map it to the application. Posts and comments with both bracketed and free-form mentions should produce the same mention XML, with the sender excluded and, for posts, a distinct recipient also removed from the bracketed list.